The death screen code wraps nearly every Unity object check in an explicit (bool) cast before testing whether a component, player, camera or target still exists. That covers killed, killer, cam, cam.Target, chromatic, colorGrading, player.controlled and the bullet-time fields. The casts add noise to long conditions, such as the camera-target checks, and do not match the plain truthiness style we want across the codebase. Other scripts are getting the same cleanup. Please make these checks read naturally while keeping every death-screen, camera and bullet-time behaviour exactly as it is now.

Right now the death screen handles a global die event and tracks the killed and killer objects. It runs coroutines that wait on the body, move the camera, fade chromatic and colour-grading effects, and handle bullet time. Every existence check except the negations is written as (bool)x. That includes (bool)component, (bool)player, (bool)globalDieEvent.DamagePlayer, (bool)gh, (bool)cam, (bool)cam.Target, (bool)chromatic, (bool)colorGrading, (bool)pl.controlled, (bool)oldTarget and the bullet-time pair. The worst line is the camera-switch condition, which stacks three casts in one expression.

Nothing here is broken. The casts are just redundant. These are all Unity objects, and UnityEngine.Object already defines an implicit conversion to bool that treats a destroyed object as false. So "if (x)" calls the same operator as "if ((bool)x)". Dropping the cast changes readability only, not which objects pass.

I could instead compare with "!= null". I'm avoiding that here. For Unity objects the overloaded == also catches destroyed objects, so it would probably work, but it reads differently from the rest of the code. It also blurs the line with plain C# types, where the meaning of null differs. Other scripts in this cleanup, such as RopeAttachment, Ladder, TriggerKill and WheelAttachment, use the bare truthiness form. WheelAttachment also has a doubled (bool)(Object) cast going the same way. Using the bare form keeps the project consistent.

Edge cases need care. The implicit bool operator only exists on UnityEngine.Object types. Every expression I strip must therefore already be such a type, or the code stops compiling. That holds for gh (GostekHit), the Player and Controls references, cam and cam.Target, and the effect components. Player is used as "if (player && ...)", so it is probably a MonoBehaviour too, but I should confirm that, as well as the type of globalDieEvent.DamagePlayer. The (float) cast on Health in the last-player check stays, because that is a numeric conversion and not an existence check. The negations "!cam.Target" are already bare and stay as they are.

The condition around "!cam.Target" hides an edge. After an "if (!cam.Target || ...)" has failed its first clause, the inner "(cam.Target && ...)" is still written defensively. I keep that structure as it is, since changing the logic is out of scope. The operands and short-circuit order stay the same, so the null and destroyed cases behave as before. That includes the camera target being destroyed partway through a coroutine after a yield.

Tests should confirm the behaviour is unchanged. A local player dying should set killed and killer and then hand the camera to the killer once the body drops, is dismembered, or waitSecs passes. A non-local death should set bulletTimeKilled and bulletTimeKiller and bring the camera back to oldTarget afterwards. The effects should reset to defaults when the camera returns to a local player. A killer who is the last player alive with health above zero should still be detected. Destroying the killer or the camera target mid-sequence should still skip the switch and not throw.